When something else swaps the animator's controller on the player, the animation overrides stop working. The cached override controller still wraps the old controller, so the idle, action and looped-action clips the player set no longer play. The overrides should follow the new controller and keep the current clips.

Right now OverrideController() builds an AnimatorOverrideController only once, when the field is null. It wraps animator.runtimeAnimatorController, assigns itself back to the animator and then returns that cached object on every later call. The comment already admits the flaw. If anything later assigns a different controller to the animator, we keep handing out an override that the animator no longer uses. Any clip set on it has no visible effect.

I want to rebuild whenever animator.runtimeAnimatorController is no longer our override. That way the new wrapper sits around the replacement controller. A fresh override starts with no clips assigned, so I also need to write curIdleClip, curActionClip and curLoopedActionClip back into the STUB_IDLE, STUB_ACTION and STUB_LOOPED_ACTION slots. Otherwise the player loses its current animations.

I should check two things. First, whether those cur fields can be null at that point, and what assigning null to a slot does. Second, whether the replacement controller actually contains the stub clips. A test should swap the controller and then confirm that OverrideController() returns a new instance, that the animator uses it, and that the three clips are still set. Calling it again without a swap should return the same instance.